After the ad image finishes downloading, the sprite built from it only lives inside the download routine. The rest of the DownloadManager cannot reach it later, so the loaded ad image cannot be reused. The sprite should stay available on the manager once it is created. The terse Android helper names in the installed-app check should also become readable.

Right now the download coroutine loads the bytes into a texture, disposes the WWW, builds a Rect over the texture and creates a sprite. That sprite goes into a local called AdImageSprite, and the code assigns it to AdImage.sprite and sets AdImageDownloadState to true. Because the local is declared in the method, the sprite is gone once the method returns. Only AdImage keeps a reference. The fix is to assign to a member AdImageSprite instead of declaring a local. I need to check that the class declares that field, and declare it if it doesn't. Otherwise the assignment to AdImageSprite would not compile. After that, other code can use the sprite directly without going through AdImage.sprite.

In IsAlreadyDownloaded, I am renaming up to unityPlayer and ca to currentActivity so the JNI chain reads clearly. The calls stay the same: get currentActivity, then getPackageManager. The launchIntent and try logic is untouched. A test should confirm that the field holds the same sprite as AdImage.sprite after a download, and that the installed-package check returns the same results as before.